When I add two applications to a category, or two new categories, within the same second, they end up with the same identifier. For applications it is the folder name, and for categories it is the category id. Items that should be distinct then collide. Each newly added application and category needs an identifier that differs from the previous one even when additions happen in quick succession.

Right now the add-application path sets newApp.Model.NameFolder to DateTime.Now formatted as "yyyyMMddHHmmss". The add-category path sets newCategory.Model.CategoryId the same way. With one-second resolution, two quick taps produce identical values, and the comments already admit this. The simplest fix that keeps the existing scheme is to append milliseconds with "fff", so the values stay sortable timestamps and only get longer. A GUID or a counter would also give unique values, but either would change the shape of the identifier. Anything that parses or sorts these ids probably expects a digit timestamp, so I'd rather extend it than replace it. I'll also update both comments.

Milliseconds don't strictly guarantee uniqueness. Two adds in the same millisecond, or a clock step backwards, could still collide, but interactive adds make that unlikely. I still need to check whether any code assumes a 14-character id, for example when it reads folder names back from disk. A test should add two items back to back and assert that their NameFolder and CategoryId values differ and match the 17-digit pattern.